Several methods in the documents layer stash a result in a throwaway local and then return or reassign it on the next line. Examples are the sorted rubros list and the DAL lookups for rubro codes. This clutters the code. It should read directly, with no change in behaviour.

Right now the formula expansion sorts f.Rubros by Rubro into a List, called rubrosOrdenados, and then converts that list to an array and assigns it back. GetRubrosCodigosDocumentos and GetRubroDocumentos each call gDalDocumentos, keep the result in a local, and return that local. None of these locals is used a second time. They only add lines and names. I fold each one into its single use. The sort becomes OrderBy(...).ToArray() assigned straight to f.Rubros, and the two DAL calls are returned directly. The same clean-up applies to the similar temporaries in the related saldos code.

Behaviour has to stay exactly the same. OrderBy is still a stable sort on Rubro. Going straight to an array only drops the intermediate list. The DAL calls keep their arguments and order. Nothing else needs to change with this. One test should check that an expanded formula comes back with Rubros ordered by code, including when several entries share the same code. Another should check that both lookups pass through what the DAL returns.